The local variable holding the `Util` helper in the SQL backup command-line setup is named `tutil`. That name is cryptic and does not match the `obj`-prefixed naming used for object instances elsewhere in the AdvanceBackup code. A matching cleanup renames the Exchange server instance from `m_objexchserver`. The goal is for this method to read consistently with the rest of the project, so anyone tracing how the SQL backup command is built and logged can follow it easily. Behaviour must not change: the same INI values are read, and the same trace and log output is written.

The method creates a `Util` from `LocalAppPath` and the executing assembly's directory, and binds it to a local named `tutil`. It then uses that instance many times. It calls `ReadUserProfile` for `SerNM`, `SqlUN`, `SqlPS` and the per-server `SQLTEMP` key, each read through the shared `inival` ref string into `ServerName`, `Username`, `Password` and `sTempHome`. It calls `Write_Trace` to emit the command line with the password masked, and `Write_Log` to record the backup start. Nothing is broken. The issue is only readability: `tutil` gives no hint that it is the object instance, and it sits badly next to the static call `Util.CreateTimeStampFile`, which uses the class directly. In the Exchange version lookup in another file, I am renaming `m_objexchserver` to `objExchangeServer`, and I want the same `objTypeName` pattern here.

I am renaming the local to `objUtil` and updating every use in the method. It is a plain identifier change, so there is no new helper and no field, and the call sequence stays as it is. One alternative would be to turn `Util` calls into static ones, since `CreateTimeStampFile` already is. I am not doing that. `ReadUserProfile`, `Write_Trace` and `Write_Log` are instance methods on an object built with path arguments, so that would be a behavioural refactor and not a rename. Another option would be to hoist the instance into a field. I am not doing that either, because the object's lifetime would change for no gain.

The edge cases are about making sure the rename is complete and causes no collisions. All six uses of the old name are in this method, including the `SQLTEMP` read that comes after the comment block about per-server temp folders. If any one is missed, the build fails, so the compiler catches it. Before settling on `objUtil`, I still need to check that no other local, parameter or field in the enclosing scope already uses that name, because a field would quietly be shadowed. The static `Util.CreateTimeStampFile` call and the password-masking expression stay exactly as they are.

No new test is needed. A build confirms the rename is complete. If there is a test covering this path, the right things to pin down are that the generated command line and the trace text (with the password replaced by asterisks) are unchanged, and that the log line starts with "Started backup of database".